Several scripts carry casts that do nothing, such as "as GameObject" on GameObject.Find results, float casts on values that are already float, and a "* 1" multiplier. They clutter the code and suggest conversions that never happen. Remove that noise without changing any behaviour.

In selectedBikeData's setup, each bus lookup is written as GameObject.Find("BusN") as GameObject. GameObject.Find already returns a GameObject, so the "as" does no conversion. I'll drop it from all five lookups, bus1 through bus5. If an object is missing, the result is still null either way. The same cleanup runs across other scripts: float casts on int operands that C# converts implicitly into Rect, Vector2 and Vector3 parameters, casts on values that are already float, and a "* 1" in steerworking.

The delicate part is the integer divisions. A form like (float)(Screen.width/8) already divides as integers before the cast, so removing the cast keeps the same truncated result. I'll rewrite the nearby comments so they no longer talk about the cast. I won't add casts on the operands, because that would switch to float division and shift layouts. No new test is needed beyond confirming that the busN references and GUI inset sizes come out the same as before.